Across the client forms, setting the maximum input length on lookup dropdowns and button edits is written with an explicit cast of the editor's Properties to RepositoryItemTextEdit. Plain text edits set MaxLength directly, so the same operation is written two ways. The casts add noise, make it look as if a type conversion is needed, and would let a future type mismatch slip through to run time rather than fail the build. I want every one of these assignments written the direct way, with the same length limits and no change in behaviour on any form.

Right now this form's combo setup method configures each lookup (the gc-prefixed fields) and then sets the input limit by casting the editor's Properties to RepositoryItemTextEdit and assigning MaxLength. Examples are 8 for the customs office numbers, 2 for language and country codes, 17 for UN/LOCODE and 1 for the location type and qualifier. The second setup method does the same for the be-prefixed button edits, such as the trader and economic operator identification numbers and the authorisation numbers. Right next to them, the te-prefixed text edits, such as teTransitOperation_MRN, set Properties.MaxLength with no cast at all.

The cast is probably redundant. The repository item types behind these lookups and button edits should sit below RepositoryItemTextEdit and already expose MaxLength. The guarantee type lookup supports this, since it sets Properties.DataSource and Properties.ValueMember directly, so its Properties is a lookup repository item and not a bare text edit. Before I rely on that I still need to check that the declared type of Properties on the project's gc lookup control, and on the be button edits, really has MaxLength. If one of them does not, dropping the cast will stop that line from compiling, and I would rather find that now.

That compile-time check is the main reason to drop the casts instead of just leaving them. An explicit cast to a derived type compiles even if the runtime object turns out to be something else, so a later change to an editor type would surface as an InvalidCastException when the form opens. With direct member access, the compiler does the checking. I also prefer not to wrap the assignment in a helper that takes a length. A one-line property assignment doesn't need one, and the te fields already show the plain form this code uses.

Two assignments break across two lines, for the two CustomsOffice_referenceNumber lookups, because the cast made them long. I will keep the limit values exactly as they are, the 8s included. The ordering quirk on gcTemporaryStorage_Guarantee_guaranteeType, where the data source and members are set before the columns, stays untouched. The limit there remains 4.

The same pattern appears in the other client forms. The departure and destination office and representative status lookups cast with the fully qualified DevExpress.XtraEditors.Repository name, the UN number and TARIC additional code lookups do the same, and another form casts through GridLookUpEdit first. In that last form I will keep the GridLookUpEdit cast and remove only the RepositoryItemTextEdit one, and I will also drop the redundant object casts on the DataSource assignments there. I will search the whole solution for both spellings of the RepositoryItemTextEdit cast so none are left. Once they are gone, the DevExpress.XtraEditors.Repository using directive in this file may be unused. I need to check that before deciding whether to remove it.

There is little to test beyond the build. Each MaxLength must keep its current value, and every form must still open without a cast exception. A quick check is to open this form, type past the limit in a couple of lookups and button edits, for example the 2-character country code and the 17-character identification number, and confirm input stops at the same point as before. If there are UI tests, one that reads MaxLength from a few of these editors after setup would lock in the values.